The earn button's helper that decides whether the watch-ad button is interactable is named as if it only changes label text. That name misleads anyone reading the code. It should be renamed to say what it does, with no change in behaviour.

In EarnButton, the private method named setButtonText does not touch any text in the part I can see. It checks canShowAd() and sets button.interactable to true, and the else branch probably sets it to false. It is called from four places: the end of the setup code, the WaitForAd coroutine once an ad is available, the failure path before GameEvents.ShowError, and the ad-result handler, whose comment says it runs for every result. Because of the name, a reader expects label changes and could miss that this is where the button is enabled or disabled.

I'm renaming it to setButtonState and updating all four call sites, leaving the body and the call order alone. A rename is better than splitting the method, because one spot controlling state keeps the polling and result paths consistent. Other changed files still need a look for any references to the old name. Tests should show the interactable behaviour is unchanged.